The revive offer view keeps its countdown tween in a field called `disposable`. That name suggests an Rx-style subscription rather than a DOTween tween, so anyone reading the cancel and cleanup paths has to stop and work out what it actually holds. Please give the field a name that says what it is, the tween driving the revive countdown. Behaviour must stay exactly as it is now.

Today the view starts a `DOFillAmount` tween on `timerImage` when it shows. The tween fills to 1 over `fullTimer` seconds, ignores time scale via `SetUpdate(true)`, and calls `OnCancelButtonClicked` when it completes. It is stored in a `DG.Tweening.Tween` field named `disposable`. Four places null-check and `Kill()` it: `OnDisable`, `Hide`, `OnReviveButtonClicked` and `OnCancelButtonClicked`. The field's type is already precise, so only the name is wrong. It is probably left over from when the timer was an observable subscription. Renaming it to `timerTween` makes the kill-before-transition pattern read as what it is. I'm not wrapping the repeated null-check-and-kill in a helper or switching to DOTween's `Kill` by target. That would be a refactor beyond a naming fix, and it could subtly change behaviour, for example by killing other tweens on the same image.

The rename is mechanical: the declaration plus every read and write, with no logic touched. One edge case is worth keeping in mind. `OnCancelButtonClicked` kills the tween that is currently completing and invoking it, and this must stay as it is. The field is private, but a serialized or reflective reference elsewhere should still be searched for in the project. No new test is really required. An existing check that the offer auto-cancels after the timer, and that reviving stops the countdown, should pass unchanged.